The sync scene decides whether to fade in from black by asking whether the previous scene was a Unity scene or a native one. Scenes are no longer split into those kinds, so that check no longer fits. The sync scene should fade from black only when the app has just started and no scene came before it. The sync code should also keep working now that the account status for an unrecognised user has been renamed.

In `Start`, `MilenorSyncSystem` calls `BanishAsync` on the `TransitionSystem` whenever `GetPreviousSceneType()` is anything other than `SceneLoadSystem.SceneType.UNITY`. That covers a fresh launch, and it also covers coming back from a native dialog scene. The Unity-versus-dialog split is being dropped. `DigimarcStateSystem` already stops checking for `SceneType.DIALOG`, so this comparison has to move off `SceneType` too. The only case that should still fade in is the app having just started. I compare the previous scene against `SceneLoadSystem.Scenes.HATCH_SYNC`, which is probably what the load system reports when nothing preceded this scene. I still need to confirm that against `SceneLoadSystem` before relying on it. I rewrite the comment so it states the intent as "app just started" rather than in terms of scene kinds. Arriving from any other scene no longer banishes the overlay here, so I also need to check that whatever transition brought us in clears the black screen itself.

The account status for an unrecognised user is now named `UNKNOWN_USER`, so both places that compare against it have to follow. The login step calls `LoginAuto` only for that status and skips straight to the metadata download for any other. The later state shows the unknown-user loading text and never advances. Neither behaviour changes.

A test should pin down three things. `BanishAsync` runs on a fresh start. It does not run when the sync scene is entered from another scene. An `UNKNOWN_USER` account still triggers auto-login and then sits on the unknown-user message.